The UI mod is supposed to step back from drawing the chat when another mod that owns the chat, such as taffyko.NiceChat, is installed, and users should be able to override this by setting "Chat Coverage = On" in com.zenririx.ui.cfg. Nothing in the test suite checks any of this, so a regression could go unnoticed. I want a test that shows three things. With NiceChat present and the setting on Auto, the chat is yielded and the log tells the user how to override. Setting it to On forces the chat back. After cleanup, ownership returns to normal.

The ownership logic sits in HudSurfaceOwnership. Resolve probably scans the loaded plugins for known chat owners. ThirdPartyOwnerOf and OwnerOf report who holds a surface, and ModeProvider turns the "Elements" / "Chat Coverage" config entry into a HudSurfaceMode. None of this needs to change. What is missing is a test that runs the NiceChat path from start to finish inside the existing suite, which already has the _plugin fixture, its LogDuring helper, and access to the plugin config.

I don't want to ship or load the real NiceChat assembly. Instead I will register a fake entry under "taffyko.NiceChat" in Chainloader.PluginInfos, using a PluginInfo whose Metadata is a BepInPlugin. This is probably what Resolve reads when it looks for that mod. Then I capture the log around Resolve. The test should check that the third-party owner id is NiceChat, that OwnerOf reports the Mod kind, and that the exact yield message appears, including the hint naming the setting and the cfg file, because that wording is what users act on. Next it sets the serialized value to "On" and asserts that ModeProvider returns Forced for HudSurface.Chat, which proves the override beats the yield.

The state is global and leaks easily, so cleanup goes in a finally block. It resets the coverage to "Auto", removes the fake plugin entry, and calls Resolve again. After that block, a final assertion checks that the chat's third-party owner kind is None, so later tests don't inherit a stale yield. The file needs usings for BepInEx, BepInEx.Bootstrap, and the UITheme namespace where the ownership types live.